The local document status lookup fails outright when the serie or the number is missing. It should treat a missing value as 0 and still build a valid key. The network-time sampling also miscounts when calls arrive at the same time. Each call should be counted exactly once, so that the configured sampling percentage is honoured.

When the service is offline, the status lookup builds the document key from the CNPJ, "65", the serie padded to three digits and the number padded to nine. It reads serie.Value and numero.Value directly. If either nullable is empty, that throws instead of returning a status. The comment already describes the intended format, so I switch both to GetValueOrDefault(). A missing serie or number then becomes zeros in the key. I'll extend the comment to say so. I am not adding an early return, because callers probably still want the local lookup to run.

The sampling code does counter++ and then reads counter twice in the comparison. Concurrent calls can interleave between the increment and the reads, which skips samples or sends duplicates. I take the value once through Interlocked.Increment on counter and use that local copy in both sides of the check. This avoids adding a lock around a cheap operation. Tests should cover a key built with a null serie and a null number, and check that at 25 percent exactly one call in four is sent.